When a managed object has no rn but does have a dn, the rn written to XML or read back from it is taken as everything after the last slash in the dn. ACI names often hold slashes inside square brackets, such as phys-[eth1/1]. For those, the derived rn gets cut off mid-name and comes out wrong, like "1]". The fallback should give the whole last segment of the dn, with bracketed parts kept together. This applies to every class that derives rn this way.

Today, both the writer and the reader fall back to Regex.Replace(dn, "^.*/", "") when rn is empty. That greedy pattern strips everything up to the very last slash. It cannot tell a slash that separates path segments from one inside a bracketed name. A dn like "topology/pod-1/node-101/sys/phys-[eth1/1]" therefore gives "1]" instead of "phys-[eth1/1]".

I want the pattern to remove the prefix only up to the last slash that sits at bracket depth zero. A .NET balancing group handles this in one expression. "[" pushes a capture onto d and "]" pops it. The conditional (?(d)(?!)) rejects any slash reached while a bracket is still open. Greedy backtracking then settles on the last top-level slash. This form also handles nested brackets. If there is no slash at all, nothing matches and the dn comes through unchanged, as it does now.

I could pull this into one shared helper. Instead, I repeat the expression inline in each class's writer and reader, because every class already carries its own copy and I want each edit to stay mechanical. The comments beside these calls still say "after the last slash", which is now loose and probably deserves a look. The rule that the fallback only applies when dn is read before rn is unchanged.

Tests should pin down these cases:
- the bracketed-slash dn above
- nested brackets
- a plain dn such as "uni/tn-a/svcdepl" still giving "svcdepl"
- a dn with no slash at all
- an rn attribute that appears before dn and stays empty